The velvoVik editor controls no longer expose the Dmir-prefixed item type; the item class and its related controls now carry the Dorlaren name. Tariff-list code still builds items with the old type, so it won't compile. It needs to follow the library's naming.

GetTariffItems walks _tariff in order and builds one item per tariff from its Text and Id. It returns an array sized to _tariff.Count, so an empty tariff list gives an empty array. The item type it uses is DmirItem. The editor library now names that type DorlarenItem, so this method has to switch its return type, array element type and constructor call. The constructor still takes text first, then value, so the arguments stay as they are. I am not adding an alias or wrapper to keep DmirItem alive. Callers across the project are being moved to the new name the same way, and one name is clearer than two.

The method's own name and the doc comment don't mention the old type, so they stay. Other files that still reference DmirItem, DmirMessageBox or the other Dmir controls probably need the same update and are worth a search. A test should check that order is kept, that each item's value equals the tariff Id and works with GetTariffbyID, and that no tariffs gives an empty array.